Our list adapters look up their row widgets with the generic FindViewById<TextView>(...) and then cast the result again with "as TextView". The generic call already returns a TextView, so the trailing cast does nothing. It clutters every GetView and trips analyzer warnings about redundant casts. It also suggests the lookup might return something else, which misleads readers. I want these lookups cleaned up across the adapters, starting with the inventory-count list, so the code says exactly what it does. Row rendering must stay the same: the same fields, the same text, the same branches.

In this adapter, GetView has two branches. When there is no view to reuse, it inflates ListaProductosInventariosParaCapturaList. Otherwise it reuses the existing view. Both branches then fetch five TextViews: Clave, Producto, Sistema, Conteo and Diferencia. They fill them from the item, and Conteo picks Conteo1 and so on according to numconteo. Every fetch is written as view.FindViewById<TextView>(id) as TextView. The generic overload is already typed as TextView, so the "as TextView" converts nothing. It is noise, and it is the kind of expression an IDE or analyzer flags as a redundant cast.

The fix is simply to drop the trailing cast on each of these lookups. The code already offers another route: the untyped FindViewById(id) followed by a cast, which is how the CheckBox lookups read elsewhere. I don't want to move these calls to that style. The generic form is the clearer one, and it already does the type conversion the cast was pretending to do. Leaving the generic call on its own is the smallest change that removes the duplication without changing how the widget is resolved.

On edge cases, removing "as" doesn't change what happens when an id is missing from the layout. The generic call would presumably return null, "as" on a null would pass the null through, and the following SetText would fail the same way as before. I'm not adding null guards here, because that would be a behavior change and out of scope. The numconteo comment notes that only values 1 to 3 select a column, and that branching stays as it is. The SetText calls and BufferType.Normal arguments stay untouched. The duplication between the inflate branch and the reuse branch also stays. Folding them together would be a separate refactor.

The same pattern shows up in the other adapters. These include the inventory detail list (Clave, Producto, Responsable, Cantidad), the two scanned-products adapters (tVClaveProdList, tVCantProd, tVPrecioProd) and the tab_card category adapter (tbCategoria). I'll apply the identical cleanup there so the codebase is consistent. Other files with this pattern probably exist too and still need a search for "as TextView" after FindViewById<TextView>. The explicit (CheckBox) casts on untyped FindViewById calls are a different shape, and I'll leave them alone in these adapters.

Since this is purely syntactic, the main check is that the project builds and the redundant-cast warnings for these lines go away. A test worth having, or at least a manual pass, covers the inventory capture list for each numconteo value of 1, 2 and 3. Each row should show Clave, Producto, Sistema, the matching Conteo column and Diferencia exactly as before. This needs checking both on first inflation and when rows are recycled during scrolling, since both branches were touched.